Panning in the ZoomControl misbehaves. When I drag the content, the movement does not follow the mouse from where the drag began. Instead it is based on the element's current bounds, so the content drifts or jumps, especially when zoomed. Also, setting ZoomFactor before the control's template is applied can hit a missing zoom transform and crash. Dragging should move the content by exactly the mouse offset from where the drag started, and setting ZoomFactor early should simply be ignored until the control is ready.

Right now source_MouseDown records only ScreenStartPoint. During a drag, the new x and y come from elementBounds plus the mouse delta from ScreenStartPoint. elementBounds reflects the element's rendered position, which includes the scale and is updated every time the translation changes, so each move event adds the full delta from the start again on top of the already moved position. That compounds and the content runs away from the cursor. The fix is to capture the translateTransform X and Y at mouse down in a new field and compute x and y as that starting translation plus the mouse delta. The existing clamping logic then runs on those values unchanged. I prefer this to storing per-event deltas because it is absolute and cannot accumulate error.

The ZoomFactor change callback guards on IsInitialized, but the comment admits the real problem is that zoomTransform does not exist yet. IsInitialized can probably be true before the template is applied, so the callback could dereference a null zoomTransform. Checking zoomTransform for null directly matches the actual precondition. The callback on the translate path must also hold up: translateTransform is read at mouse down, which presumably happens only after setup. I still need to confirm that.

Tests should cover a drag at scale 1 and at scale 2. The content offset must equal the start translation plus the mouse delta, within the clamp, and several move events must not accumulate. Setting ZoomFactor in the constructor must not throw.